When a tornado bonus is cast and no monster is left for it to chase, the tornado is meant to drift off and disappear. Today it can linger, and its looping "screw" sound can keep playing indefinitely. It should leave within a reasonable time and the sound should stop.

With no target, `Tornado` picks a drift direction in `pos` from `Random.Range(2, 5)` and already multiplies that by `Time.deltaTime`. If the movement code scales by frame time again, which is probably the case, the drift is tiny and depends on the frame rate. The tornado then may never get far from the pointer, so it never reaches its teardown. I will store the raw per-second values and let the movement do the time scaling. The teardown also stops the screw loop only when `tornados[0]` happens to be this object. The order `FindObjectsOfType` returns things in is not reliable, so the sound can outlive the tornado. I will stop the loop when every other tornado is already more than 20 away from its pointer, meaning they are leaving too.

A test needs a fixed setup. It starts level 1, destroys "CubeMonster", seeds `Random` with 4 so the tornado lands 14 from the pointer, and casts bonus 6. It should then check that a `Tornado` exists and "screw" is playing. After 15 seconds, neither should be true. A small `Playing(clip)` helper over `SoundEventManager.I.Playing()` keeps those checks readable.